The helpers that manage the vector of part child ids take a pointer typed with the opaque name SlotRecordC. That name says nothing about what the memory holds. Readers can't tell these functions operate on a vector<PartChildId>, and nothing ties the signatures to what the summaries describe. I want the parameter type to plainly name a part-child-id vector, in line with the clearer names now used for the other vector and tree records. The behaviour must not change.

Four helpers all take SlotRecordC*, and three of them immediately reinterpret it as a long array of {first, last, end}. AppendPartGeometryId emplaces an id. TidyPartChildIds frees storage. GetPartChildIdsMaxSize clamps long.MaxValue / 16 against the allocator limit. GetPartChildIdsCapacity divides (end − first) by 16. Their doc comments already call the type vector<PartChildId>, but the signatures say SlotRecordC, so the type system gives no hint of intent. A differently shaped record could be passed in without anything looking wrong. The sibling code is being moved the same way: the AssemblyChildId helpers go to AssemblyChildIdVector, the double helpers to DoubleVector, and the map trees get descriptive names. So I'll retype these four as PartChildIdVector* and leave the bodies alone. The (long*)self casts and the 16-byte element arithmetic stay as they are, because the layout isn't changing.

I could add a new type alongside SlotRecordC and keep overloads. That would leave two names for one layout, so a straight rename is cleaner. What else has to change: probably the struct declaration itself, GetPartChildIdAllocatorAlt's parameter, which receives self, and every call site that casts a part object's offset to SlotRecordC*. These should likely follow the pattern already used for AddAssemblyInstance. The compiler will flag any that are missed. A test should check that append, capacity, max size and tidy give the same results through the new type as before, including growth when last equals end.